The AR enumerations code does not build. `Enumerations` is a partial class spread across many files, and a number of its nested enums are declared in more than one part. Examples are `PHYSICAL_DIMENSION__SUBTYPES_ENUM`, `RECEIVER_INTENT_ENUMA`, `AR_PACKAGE__SUBTYPES_ENUM` and `CLIENT_INTENT_ENUM__SIMPLE`. A few string converters are also declared twice. The project should compile with one definition of each type and helper. Names and numeric values must not change, so existing callers and stored values keep working.

Because `Enumerations` is partial, every file adds to the same class. An enum such as `PERSISTENCY_DEPLOYMENT__SUBTYPES_ENUM` or `RAW_DATA_STREAM_CLIENT_INTERFACE__SUBTYPES_ENUM` declared in two files is a duplicate member, and the compiler rejects the whole class. The converter pairs for `R_PORT_PROTOTYPE__SUBTYPES_ENUM` and `DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUM` hit the same conflict as methods. Some files also carry `using` directives for LiquidTechnologies runtime namespaces. Those are probably unused there and only add a dependency, so I'll drop them after confirming nothing in those files needs them.

I don't want to delete the second copies outright. Wrapping each extra declaration in a conditional-compilation block that is off by default is less invasive. It leaves the doc comments and text in place for comparison and is easy to reverse. It also lets me choose per declaration which copy survives, without reshuffling files. The cost is dead text behind a symbol nobody defines, which I accept for now.

The main risk is which copy stays active. Enum values are positional. The comments stress that DELETE and KEEP-EXISTING must stay 0 and 1, and that inserting before VARIABLE-DATA-PROTOTYPE would shift it from 5. So I have to check that every surviving definition has the same members in the same order as the one I disable. Any converter that references a disabled enum must be disabled too or resolve to the survivor. A test should build the project with the symbol undefined. It should also check the numeric values of a few affected enums and round-trip their ToString/FromString converters.